In ComposeItem, two methods split stGun.material into a local array named `temp`. The name says nothing about what the array holds, so it slows down anyone reading the compose logic. Give the array a name that shows it holds material IDs. Behavior must stay exactly the same.

Both methods split stGun.material on commas into a local called `temp`. One iterates it with foreach. The other rebuilds the `materials` map with an indexed for loop, calling LocalDataService.GetStMaterialById on int.Parse of each entry and then pairing it with GetDyMaterialByStId. Each entry is a material ID string, so I'll rename the local to `materialIds` in both places. I'll also update the loop bound and the indexed access in the second method. I'm keeping the names consistent across the two methods because they do the same parsing.

This is a pure rename, and the locals are method-scoped, so nothing outside these methods references them. The split, the parse, the materials.Clear() before rebuilding, and the isComposable handling all stay untouched. Because nothing observable changes, I'm not adding a new test. Existing compose behavior just needs to keep passing, and the project should compile without any stray `temp` references left over.